The ADO blob stream class, and several other classes in the library, refer to framework types through names that begin with plain "System.", such as System.Array, System.IntPtr, System.Exception and the Marshal and RuntimeHelpers helpers. These references break or bind to the wrong thing as soon as a type or namespace called System is reachable from the surrounding namespaces. The library has its own unit classes named System, so this can easily happen. Every such reference should point to the .NET framework no matter what else is in scope, and behaviour should stay exactly the same.

TADOBlobStream lives in namespace Elrevia.Vcl and names framework members with a leading "System.". This includes System.IDisposable in the base list and System.IntPtr.Zero for the record buffer. It includes System.Runtime.InteropServices.Marshal.AllocHGlobal, GetNativeVariantForObject and FreeHGlobal around the VARIANT buffer, and System.Array.Copy and "as System.Array" when copying field values. It also covers System.Exception and RuntimeWrappedException in the catch handler, RuntimeHelpers.RunClassConstructor in both static constructors, and the ComVisible, CLSCompliant and In attributes. The code itself already uses Elrevia.Delphi.Units.System.WideBytesOf, BytesOf and baf, so a class named System exists in the library.

C# resolves a leading "System" by searching outward. It checks the enclosing namespaces, Elrevia.Vcl and then Elrevia, and any using-imported names, before it reaches the global namespace. If any of those places contains something named System, every plain "System.Array" in the file either fails to compile or binds to the library type. Probably that is the real risk here. The library's unit classes are named System, and other files bring unit namespaces in with using directives, such as "using Elrevia.Vcl.Units;". I don't want this file's correctness to depend on nobody ever adding such a name nearby.

The robust fix is to prefix each framework reference with the global:: alias. That makes it start at the global namespace and ignore whatever is in scope. I could add a using alias or rename the library's System classes instead. Renaming is far more invasive, because the Elrevia.Delphi.Units.System calls are used widely, and an alias only moves the ambiguity somewhere else. The global:: form is explicit, works inside attribute arguments, typeof, casts and catch clauses alike, and needs no new declarations. I leave the Elrevia.Delphi.Units.System references alone, because they are already fully qualified from the library root and are meant to hit the library class.

I need to catch every position, including the less obvious ones. These are the interface in the base list, the parameter attribute on Write, the two class attributes on BlobStreamMeta, the "is" test and cast in the exception unwrap, and the RunClassConstructor call in each static constructor. The unqualified Marshal.SizeOf(typeof(TOleVarData)) calls inside the AllocHGlobal arguments rely on a using directive rather than a "System." prefix. They are not subject to the same shadowing, so I leave them as they are, though that using block still deserves a look.

The same pattern exists elsewhere. The checkerboard brush cache has the same attribute, RunClassConstructor, catch and RuntimeWrappedException forms, plus Monitor.Enter/Exit and a System.Type return type, and those should get the same treatment. Further files probably need it too, so I should sweep the library for remaining plain "System." framework references rather than trust this one file. Some places still use forms like System.Runtime.InteropServices.InAttribute, and they need checking as part of that sweep.

Runtime behaviour must not change. A test should compile the library with a type named System visible from inside Elrevia.Vcl and confirm that it builds. It should then round-trip a blob through TADOBlobStream: read a memo, a wide memo and a binary field, write them back, and check the stored bytes and the deFieldChange notification. It should also throw inside the write path to confirm that the exception unwrapping still hands the original object to the handler.